The ParticleSystemRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks branch on the null check by comparing a boolean against a local that is always true. This is redundant noise that obscures the intent. The condition should read plainly in every one of these blocks, and the behaviour must not change.

Today each block's `In()` declares `bool ifEquals = true`. It casts the input with `as ParticleSystemRenderer` and stores `ParticleSystemRendererIsNotNull`. After the early-return branch it tests `ParticleSystemRendererIsNotNull == ifEquals`. Because `ifEquals` is never reassigned, that comparison is just the boolean itself. The local adds nothing except a reader's doubt about whether it might vary. I could keep the variable and only rename it, but nothing about it is configurable, so the clean fix is to drop it and test `ParticleSystemRendererIsNotNull` directly.

The same pattern repeats across many sibling blocks, so I apply the edit uniformly. That covers the getters, the setters such as the `sortingLayerName` one, and others not open right now, which I still need to go through. The early-return path and the comments stay untouched. A test should pin down that a renderer input still takes the success branch and writes its output. It should also check that a null or wrong-typed input still takes the Error/NULL route exactly as before.